When the form opens, the keyboard focus does not land on the first input field, the store "from" box. The user has to click into it before they can type, and its guide message does not appear in the footer until then. The first field should already have focus, and its guide should show, as soon as the form is shown.

At present the start test calls Ui(Sub() .txt店舗From.Focus()) itself before checking the footer guide. That call hides the real behaviour: on opening, focus probably goes to one of the docked container controls, the header CntHP or the footer CntFP, because both are tab stops and come ahead of the input fields. A UserControl is a tab stop by default, so whichever of these comes first in tab order takes the initial focus. The fix is to set TabStop = False in the constructors of CntHP and CntFP. Shuffling TabIndex values on every form, or forcing focus in the form's Shown handler, would be more brittle. With those two changes, the first field gets focus naturally, and Enter still moves through the fields in Index order.

The test should stop setting focus by hand. Instead it should assert that .ActiveControl is .txt店舗From, then check that the guide text "店舗を設定してください。　０－９９９９９" appears in the footer. That pins both the starting focus and the guide that the focus triggers. Forms that nest other containers may still need checking.